Each seabed impl accessor class exposes its static factory under a different name: CreateAccessor, create, GetInstance, MakeAccessor, Make, NewInstance, CreateFromRawPointer and others. Callers cannot rely on one name, and generic or templated wiring gets awkward. Every accessor should offer the same factory name.

The PCPSeabedImplAccessor factory is called CreateAccessor. It takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and simply constructs the accessor. Its sibling accessors do exactly the same thing under a scatter of names. I am settling on Create. It is short, PascalCase like the rest of the code, and already reads naturally. Renaming to any of the other existing names would mean picking one odd choice over the rest. Some siblings declare the factory with `new` because a base class already has a static of the same signature. For those I keep `new` so the hiding stays explicit, and I don't add it where it was absent.

Each rename breaks any caller that used the old name, so I still need to find every call site of PCPSeabedImplAccessor.CreateAccessor and update it to Create. I'll do the same for the other accessors' old names. Behaviour is unchanged. The checks that matter are that the build succeeds and that each accessor can still be built through Create with the same three arguments.